In the filtered collection, `IndexOf` returns a position in the hidden list for an item the filter hides. Setting an index to an item the filter hides overwrites a hidden-list slot instead of the visible slot the caller addressed. Both confuse callers, who only ever see the visible view through the indexer. Indices should always mean visible-view positions. Replacing a visible item with a hidden one should take it out of view and notify listeners.

Right now `IndexOf` checks `IsVisible(item)` and searches `_HiddenItems` for hidden items. That gives a number that means nothing when used with the indexer. `ReplaceItem` follows the same idea: when the new item is hidden, it treats `index` as a slot in `_HiddenItems`. It swaps the item there only if it differs, calling `OnItemRemoved`/`OnItemAdded`. The visible item the caller actually addressed stays untouched. The root issue is that `index` has two meanings depending on the filter. I want one meaning: a position in the visible list. So `IndexOf` returns -1 for a hidden item, the way a list does for something it does not contain. In the hidden branch of `ReplaceItem`, I take `_VisibleItems[index]` as the old item, remove it from the visible list, append the new item to `_HiddenItems`, and raise a Remove event carrying the old item and `index`. To observers of the view, that is exactly what happened.

I drop the equality short-circuit in that branch. The old item was visible and the new one is hidden, so they should probably never compare equal under a stable filter. The visible count shrinks by one, and `index` must be in range for `_VisibleItems`. Other members that may rely on `IndexOf` returning a hidden index, such as removal or containment, still need a look. Tests should pin down several things. `IndexOf` returns -1 for a hidden item. Assigning a hidden item through the indexer removes the visible item at that position and places the new item in the hidden list. The remove/add hooks fire. The Remove notification carries the old item and the right index.